When a script method that a host command invokes (for example through call, tap or key) throws, the exception escapes the command runner and stops the host or the test. Unity logs a script's exception and keeps running, so the host should do the same: report the error and carry on.

Today Run parses the line and dispatches straight away, with nothing around it. Commands such as call probably reach game scripts through reflection, so a script's own exception arrives wrapped in a TargetInvocationException. That exception unwinds through Run, ends the interactive session, and fails any test partway through a sequence of Play.Do commands. Unity behaves differently: it logs the exception and the frame goes on.

I will move the current body into a private Dispatch and make Run a thin wrapper around it. The wrapper catches only TargetInvocationException, adds its InnerException to EngineHost.Errors, and logs the type and message with Debug.Log. I am not catching every exception. A malformed command or a bug in the host itself should still fail loudly. Only a script's fault should be absorbed, and unwrapping it puts the real exception in the log. I still need to check that EngineHost.Errors is the list the engine loop already uses for script exceptions, so that both paths report the same way. A test should run a command that invokes a throwing method and check three things: Run returns normally, the inner exception is recorded in Errors, and a later command in the same Do still runs.